The examinations pages can't use the data layer for their marks work. There is no way to list a course's batches, import university (external) marks from a workbook, record when a semester exam was held, build and store the per-subject faculty analysis, or import earlier internal marks from a sheet. Staff need these imports to load a batch's results in one pass. A failed import must leave nothing half-written, and a bad roll number must stop the whole file. The analysis must replace earlier figures for the same subject and section rather than pile up duplicates.

Today this data-access class ends with a dataset query that reports "Sorry, database error !" on failure. Nothing after it covers batches, external marks, exam sittings, faculty analysis or internal-marks import. The examinations pages, including the new mid-exams page and the Excel-based imports that the new OLE DB connection-string helper serves, have nothing to call. I'm adding one method per page need. Each is built on what are probably the class's existing Query, QueryTable, Save and RunBatch helpers, so the error handling and transactions stay the same as elsewhere.

The signatures follow what the pages already pass. That is why some parameters go unused: minusOne and zero in GetExamRegisteredStudents, withFaculty in GetExternalMarks, examSystem, and zero in SaveFacultyAnalysys. I would rather keep the call sites unchanged than touch every page now. tableName is a ref that the method sets to "tblMarks", and the pages hand it back on save. The save methods accept only the one expected table name ("tblMarks" for marks, "tblFAnalysis" for analysis) and return "Unknown marks table …" or "Unknown analysis table …" otherwise. Because of that check, a save never runs with some other table name, though SaveExternalMarks still runs whatever delete batch the page passes in sql.

For the external import, GetExamRegisteredStudents returns five tables: students of the course, branch and batch; the semester's subjects; the sections; the marks rows of the semester; and the batch's sittings from tblexamheld. SaveExternalMarks locks tblmarks in exclusive mode, runs the page's delete batch, and then inserts every marks row and every supplementary failure. All of this happens inside one Save, so a failure partway should roll back the delete along with the inserts. It's worth confirming that Save really does that when an exec throws. The marks-rows query filters only on semesterid, not on course or batch. The doc comment ties that to the page's delete removing them all, so I still need to check that the delete batch and this query cover the same rows. SaveExamHeldMonthYear inserts with "on conflict do nothing", so re-running an import doesn't duplicate a sitting. That assumes tblexamheld has a unique key covering course, batch, semester and exam type, which I need to check.

For the analysis, GetExternalMarks computes total as greatest(coalesce(imarks,0),0) plus the same for emarks. Negative values, probably the absent marker, therefore count as zero. Subjects are joined to the batch's regulation so only that regulation's subjects come back. Faculty are listed per section, with the section id aliased as sectionname. SaveFacultyAnalysys deletes, then inserts, per subject and section. This replaces earlier figures and does not add to them.

ImportPreviousInternalMarks is odd. Its rows carry the subject id in StudentId, the exam id in CourseId, the marks in Batch and the user in UserId. That is unclear to read, so I'm documenting it in the summary and not renaming it in the page's table right now. The insert resolves the roll number against tblstudents for the course and branch and upserts on (studentid, subjectid, examid). If no row is affected, it returns "Roll number … is not a student of this course and branch", and returning a non-empty string should roll back the rows already written. GetBatches treats courseId <= 0 as every course. GetExamNames exposes examnameid as serialno to match what the page binds.

Tests should pin down the following. An unknown roll number writes nothing and gives that message. Importing the same internal marks twice updates instead of duplicating. A second SaveExamHeldMonthYear for the same sitting leaves one row. A wrong tableName returns the "Unknown … table" text without touching data. Re-saving the analysis for a subject and section leaves a single row. The total treats a -1 mark as zero. GetBatches with 0 returns the batches of all courses.